The German soldier AI code in CAlemanScript is full of bare numbers that tune behaviour. There is the 10-unit offset toward a footprint's direction, and the three decoy reactions before the guard stops attending decoys. There is the 20-unit overshoot past a decoy and the squared distance of 100 within which he breaks it. Comments have to explain what each number means, and the same value (for example the decoy count of 3) is repeated in several places. I want these tuning values to have meaningful names and be defined once, so designers can adjust them safely and the behaviour stays consistent everywhere they are used.

Right now the footprint-following code builds VectorSector from the cosine and sine of the footprint angle, each scaled by a literal 10f, and adds that to the footprint position to get PtoDestino. The decoy logic increments m_nCuentaRomperSenuelo and sets m_bNuncaMasAtenderSenuelo once the count reaches a literal 3. When the guard walks to a decoy, CalcPosRespectoMasAllaDePunto pushes the target 20f beyond it. The break check compares Dist2Vector against 100f, which the comment explains is a squared 10 units. None of these values is wrong. The problem is that their meaning lives only in comments, and the 3 also shows up in a separate decoy check elsewhere in the class, where the guard goes on to smash the decoy. If someone tunes one copy and not the other, the two checks drift apart.

I'll replace each literal with a named constant of the class: DIST_DE_PISADA, NUMERO_DE_VEZ_EN_LA_QUE_ROMPER_EL_SENUELO, DIST_MAS_ALLA_DE_SENUELO and DIST2_MAX_ROMPE_SENUELO. I'll do the same sweep in the other partial files of CAlemanScript. That covers the corpse distances, the start-position tolerance, the random wait and shot ranges in the watch-zone state, and the grenade radii. Every file then reads from one set of definitions. For the decoy threshold I keep a single constant that both `>=` comparisons share, not two separate ones, because the two checks are meant to agree.

I'll name the break-distance constant with a DIST2 prefix so it's clear it holds a squared value. The value has to stay 100, not 10, because Dist2Vector returns a squared distance. The `<=` comparison stays inclusive. The footprint offset uses the same constant for both the x and y components, so the point stays on a circle of that radius. The existing comments still describe the values correctly, but they could now point to the constant names.

Nothing about behaviour should change. A test should confirm that each constant equals its old literal: 10, 3, 20 and 100 here, plus the literals in the other files. It should pin three behaviours. At 90 degrees the footprint destination sits at an offset of (0, 10). After the third decoy reaction m_bNuncaMasAtenderSenuelo becomes true, and not after the second. A guard at exactly 10 units from the decoy still breaks it.